The seat-snapping script is hard to read because of noise. Float literals are written as casts like (float)419.2. There are pointless ((Component)this) and ((Component)other) casts, and a variable is named num. The same cleanup is happening across the other gameplay scripts. I want this one to read as ordinary Unity C# too. It must behave exactly as it does now: the same easing toward the seat point, the same yaw correction toward 165, and both animation triggers still firing once only.

Right now the update block eases the player toward a fixed seat point at 3*deltaTime of the gap per frame. It then moves yaw a third of the way toward 165, so a yaw of 15 becomes 65. OnTriggerStay fires "dothemario" on this object's Animator and "may" on the player's Animator. It then latches fuck so that neither trigger fires again. Nothing here is wrong in behavior. The problem is readability. Casts like (float)22 and ((Component)this).GetComponent hide intent, and num says nothing about what the value is. So I write float literals with the f suffix, or as plain integers where implicit conversion to float already applies. I drop the Component casts, which are redundant on a MonoBehaviour and on a Collider. I also rename num to yaw.

The one thing to check is arithmetic. In (-eulerAngles.y + 165) / 3 the left operand is already float, so dropping the casts keeps float division, not integer division. Likewise Time.deltaTime * 3 stays float. Integer arguments like 22 in the Vector3 constructor convert implicitly to the same values. I'm deliberately not caching the repeated FindWithTag("Player") lookups or renaming the fuck latch. Either would widen a pure cleanup into a behavioral or naming change. A test should pin three things: one lerp step lands on the same position as before, yaw 15 goes to 65, and repeated trigger stays set each Animator trigger only once.